The third-party auxiliary report (the "Auxiliares de terceros" menu entry) has no automated check today, so nothing guards the credit totals it prints per month, per account and per third party. I want a test that posts some vouchers tagged with third parties and confirms the rows the report hands to the viewer carry the right monthly, account and third-party totals. The voucher test helper also needs a way to tag a voucher with a third party. Existing report tests must keep working as they are.

The shared helper `Comprobante` in `ReportesTests` writes a balanced voucher straight to the tables. It creates a header row, then two detail rows: a debit to 910505 "CAJA DE PRUEBA" and a credit to 914105 "INGRESOS DE PRUEBA". Neither detail row sets `cod_ter`, so every voucher it makes has no third party. That is fine for the balance and chart-of-accounts reports. The third-party auxiliary works from detail lines that carry a third party, so with the current helper I cannot produce any input for it.

I'll give `Comprobante` an optional `Tercero` parameter that defaults to Nothing and put it on the revenue line only. That is the line on 914105, the account I'll mark as kept by third party. Existing callers pass nothing and get `DBNull.Value` in `cod_ter`, which is probably what the column held before when it was left out, so their vouchers should not change. I considered two other routes: a second helper, or updating `cod_ter` after the insert inside the test. Both repeat the id bookkeeping or add a fragile follow-up query, so extending the insert is simpler. One detail matters here. `If(Tercero, DBNull.Value)` would not unify a String with DBNull, so the fallback has to be `CObj(DBNull.Value)`. The value goes in as the ninth parameter, `@p8`.

The report needs setup in the chart of accounts. In `contabilidad` for the test year, 914105 gets `aux_ter = 'S'`. Each third party gets a `tercero` row and a chart row for 914105 carrying its `cod_ter`, at level 4, nature C, with `rec_mov`, `niif` and `tradicional` set to S. That mirrors what the program's own options add when a third party is attached to an account. Third-party codes are built from `Now.Ticks` so repeated runs in a shared database do not collide. I'll make the client code sort before the supplier code, so a range from client to supplier picks up both.

The data covers the interesting cases. The client has one voucher in April (40) and two in May (100 and 30). The supplier has one in May (70). Driving the form, I set the year, the third-party range, and the month range from index 0 to index 4, which should cover January to May. Then I press Aceptar and capture the rows through the existing `Informe` handler. The form is opened the same way the `tsmAuxiliaresDeTerceros_Click` menu handler opens it.

Each row is expected to carry five totals: its own credit, the month's debits and credits, and the totals for the account and the third party. For the client: April's row shows a monthly credit of 40, both May rows show 130, and account and third-party totals are 170 on every row. The supplier's single row shows 70 in every credit total. Debits per month are 0, because only the credit line is tagged. Splitting across two months is what checks that monthly totals reset. Having two third parties on the same account is what checks that the account and third-party totals are grouped per third party rather than across the whole range.

The report's row order is not what I want to pin, so I sort the captured rows by third party and then by date. Each row is flattened to one string before comparing against the four expected lines. I also assert that no message boxes appeared, which catches validation or query errors the form would otherwise report silently to the user.